In DamageEvaluator.OnProjectileHit, the local variable that holds the hit target's UNIT_CATEGORY is called targetUnitTag, even though it sits next to targetTag, which holds the GameObject's string tag. The two names are easy to confuse when reading or extending the tag mapping. The variable should be named for what it holds, a category, and damage behaviour should stay exactly as it is today.

OnProjectileHit reads targetHit.tag into targetTag and maps it onto a UNIT_CATEGORY held in targetUnitTag. UNIT_LAND, UNIT_LAND_INFANTRY, UNIT_STRUCTURE and UNIT_GBAD all become LAND, and UNIT_AIR becomes AIR. Any other tag falls into an else branch. The category is then passed to OnDamageRatingGet.Invoke, and the resulting DMG_RATING indexes DMG_MULTIPLIERS to scale proj.damage. The problem is only the name: "UnitTag" suggests a string tag, right beside a variable that really is one. I'm renaming it to targetCategory, which matches the enum type. I'm leaving targetTag alone because it already describes its value. I'm not collapsing the four LAND branches into one condition, because that would turn a naming fix into a logic change.

The variable is local, so the rename touches only its declaration, the five assignments and the Invoke argument. The tag strings, the else branch, the Invoke call (which still needs the callback assigned) and the multiplier lookup stay as they are. No other files change alongside this one. A test should pin down that each listed tag still yields the same category and the same damage multiplier as before.